Three things in the player need fixing. The Recovery upgrade should add its own per-level amount to endurance regeneration, rather than multiplying the base rate, so the two can be tuned apart. After one jump the player should be able to jump again once it lands, instead of the next jump being cancelled as airborne. Dying should play a death sound.

Right now, while `Free`, endurance rises by `EnduranceRecoveryRate + EnduranceRecoveryRate * Recovery` per second. So rate 5 with Recovery 2 gives 15, and each Recovery level is tied to the base rate. I want a separate per-level increment in `SpawnPlayers`, so the formula becomes rate plus increment times Recovery. With rate 5, increment 1 and Recovery 2 that gives 7 per second, and I'll update the comment to match. That new field must exist in `SpawnPlayers` and be given a sensible value. Knockout wake-up depends on this regeneration, so the wake-up timing changes with it.

For jumping, the player is left with the agent off and `Body` non-kinematic after a jump, and nothing puts it back. I'll handle it in `OnCollisionEnter`: on touching an object tagged "Location", turn the agent back on and make `Body` kinematic. I'll skip this when `isKnockout` is set, because a knocked-out ragdoll hitting the floor must not grab the agent back before it wakes. In `Death`, I'll call `SoundManager.Instance.Death()` after the throw. I still need to check that this method exists. Tests should cover the 7-per-second rate, two jumps in a row both taking effect, the agent staying off during knockout, and the death sound playing.